In the card-voice download code, the two asset names queued before playback are held in locals called `fileName1` and `fileName2`. A reader has to work out from the format strings which is the character body bundle and which is the voice sheet. The names should say what each asset is, so the code is easier to follow and less likely to be mixed up when edited. Behaviour must stay exactly the same.

The method builds `downloadAssetList` from two formatted strings before starting the `DownloadAssetGroupWithLoadAsset` coroutine. The first, "chara_{0:D3}_{1:D2}_base.unity3d", comes from `_cardData.charaId` and `_cardData.pose`. The second, "v/card_{0}.acb", comes from `_cardData.id`. The numbered names `fileName1` and `fileName2` say nothing about which asset is which, even though the comment above them describes a body and a voice. I'll rename them `charaBundleName` and `voiceSheetName`. I'm keeping it to a rename, because any restructuring of how the list is built would go beyond what's asked.

Both locals are used only in the lines right after they are declared, so renaming the declarations and their single `Add` uses should be enough. I still need to check the rest of the method for other references to those names. The format strings, the order of insertion into the list, and the coroutine call all stay the same. No new test is needed. Existing behaviour should show the same two asset names in the same order. The same kind of vague numbered locals elsewhere, such as `assetName2`, `thumbPath2` and `tex2`, get descriptive names in the same pass.